Our UI test harness for the add-in has no simple way to open a project the way a user does. Tests need to select a project by name, get past the original-language prompt a new project database shows, and wait until scanning ends before asserting anything.

AddInSession already lets a test queue answers to dialogs through Answer(Of T), which matches the next form of type T and applies a reply to it. The tool window exposes cboProjects, tbMain and ActionTimer, so a test can drive it. What is missing is a single step that opens a project. Selecting from cboProjects probably starts the scan, and for a new project database frmOriginalLanguage appears. If no answer is queued, the test would likely hang on a modal dialog. So the answer has to be queued before the selection. I accept the default (English) by setting DialogResult to OK.

I find the project by comparing each item's ToString() with the name. First throws if nothing matches, and that is a clear failure. WaitUntil waits for the toolbar to be enabled and for ActionTimer to be stopped, with a 120 limit, because enabling alone could come before queued actions finish. Then Check() brings up any errors. A test should open a fresh project and confirm the window comes back enabled. It should also confirm the language dialog was answered, so no queued answer is left over.